The forge's soul tab leaks parts of other pages. After clicking the forge bag, the label listing still includes the inlay's operate caption, the enchant's level and button caption, the recovery's owned count and the strengthen's coin cost, as if every page were open at once. Each forge page should list only its own parts. The tests should catch such leaks, and should also check more of what the nobility preview, the limit-break tabs and pages, and the awaken page actually show, so that a wrongly laid-out screen cannot pass.

Today the forge tests mostly call PassedAndClosed with a step number and a few path fragments. That proves the listed fragments appear and the screen closes, but nothing proves a page is free of fragments it should not show. The soul-page test checks only the two tween paths. The nobility test checks only "/Pad_wuxun/". The limit-break tabs test starts at "/BrokenPreview/". The awaken test checks only that step 10 passed. A forge screen with every page's labels visible at once would pass all of them.

The cause is in how the host builds the forge. The page-specific labels and cells, such as labOperate, labLevelFrom, PanelAttachedBtnlab and labStrenCoinNum, are not children of their page panels. Switching tabs hides PanelInlay, PanelAttached and the others, but their parts stay active. So in the host setup I am giving each page's parts that page's panel as their parent: the strengthen parts go under PanelStars, the inlay parts under PanelInlay, the enchant parts under PanelAttached, and the soul parts under PanelEquipmentAttSoul. The tab then hides whole pages. The alternative is to toggle each label individually in the tab handler, but that would duplicate what the panel hierarchy already expresses and would drift whenever a page gains a part. labReSoulOwn belongs to the recovery page and probably needs the same treatment under PanelEecoverySoul; I still need to confirm where it ends up.

On the test side I want negative checks that use LabelsAfter on a specific step. After "click UI Root/Camera/Pad_Forge/bag", none of the other pages' fragments may appear. After "WuxunBroken/SkillBtn", the rank tab's "/NeedLvl = " and "/AttParent/" must be absent, and so must the raise page's "/UplvlNeedGold = " and "/FirstCanBreaklabl = ". After "wait 300 Titan of the Limit" the piece is fully broken, so neither "/UplvlNeedGold = " nor "/UpGradeNeedPt = " should show. The edge case there is the top grade, where there is no next raise or break to price.

I am also strengthening the positive checks. The nobility test should require "/PreviewList/", the tabs test should require "/WuxunBroken/" before the preview pages, and the awaken test should go through PassedAndClosed with "/awakenName = " and "/progressNum = " so the page's name and progress are pinned too. Each fragment in the negative lists should be exact enough, with the " = " suffix or a trailing slash, that it cannot accidentally match a legitimate label on the page under test.